Several spots in the filtering form carry clutter that makes them harder to read than they need to be: explicit casts where the compiler already converts the value, and one-use local variables that only hold an intermediate result before it is passed on. This covers loading the hue range into the controls, computing each blob's area fraction, drawing the blob numbers, averaging sample colours, and copying the filter settings to the clipboard. I want these places tidied so the intent is plain, with no change in what the form shows, computes or copies.

Today, when a filter's values are copied into the controls under the InUpdate guard, HueL and HueH are cast to decimal before being assigned to numericUpDownHL and numericUpDownHH. The hue bounds are probably integers, and int converts to decimal implicitly, so that cast does nothing. The saturation and luminance casts stay as they are, since those values are probably doubles and need the explicit conversion. When the blob numbers are drawn, Rectangle.Left and Rectangle.Top are cast to float, but int converts to float implicitly for DrawString, so those casts go too.

The rest are temporaries used once. In the averaging routine, rmed, gmed and bmed only carry r/count, g/count and b/count into Color.FromArgb, so I pass the divisions straight in. The integer truncation stays the same, and so does the comment about the sums not overflowing. In CopySettingsButton_Click, the string is built into str and then handed to Clipboard.SetText, so I give the expression to SetText directly and leave the text itself exactly as it is.

The one place I have to be careful is the area fraction. Right now blobs[i].Area goes into a Double named Area before being divided by ImageArea, which forces floating-point division. If I inline it as blobs[i].Area / ImageArea, the result matches only if ImageArea is already a double. If both are integers, the division truncates and almost every fraction becomes zero. I still need to check how ImageArea is declared before folding this in. If it is an integer, I should keep a floating-point operand instead.

Nothing outside these methods needs to change, because no signatures move. A useful check is to run the same image through one fixed filter before and after the change and compare the results: the per-blob info text (especially AreaFraction), the numbered overlay, the averaged colour, and the clipboard string from the copy-settings button. All of them should match exactly. That comparison would catch the integer-division slip if it happened.